In the guild power-transfer flow, player names from the invite (145_3) and reply (145_7) messages are read as numbers. As a result, the prompt that says who accepted reads something like "77同意了你的邀请" instead of the player's actual name. Names should come through as text so that invites and acceptances show who is involved.

Today `TransPowerRecvInviteMsg_145_3` and `TransPowerRecvReplyMsg_145_7` declare `name` as a uint and read it with `proto_util.readUInt`. A real player name can't survive that, and the UI ends up showing a number where a name belongs. The field order stays the same: level, name, id for the invite and answer, id, name for the reply. So the only change is making `name` a string and reading it with `proto_util.readString`. Anything that formats or compares `name` as a number will need a look, though the acceptance text probably just concatenates it.

The guild test builds raw bytes, so its frames have to match the new encoding. The invite now carries the name as two length bytes (0, 3) followed by "Ann" in place of the four-byte 77, which is probably the prefix `readString` expects. The level (30) and id (2001, sent as 0,0,7,209) stay as they were. The test should confirm that the acceptance prompt reads "Ann同意了你的邀请". That shows the name is decoded as text and the id still lines up after a variable-length field.